Long-running service calls in the async business layer give callers no sign that work is still going on. A client waiting on a slow parts lookup or provider request cannot tell a busy call from a hung one. Every request method should keep signalling that it is still working until it finishes, whether it succeeds or fails.

In this file, three request methods wrap their provider work in a try block. Two of them call GetProvider and then the SOAP service, and one builds a tax-code lookup through DataSetHelper. None of them reports progress while it waits. A FireStillWorkingOnRequest hook exists on the component, and a StillWorking helper takes the component and that callback. I plan to wrap each try block in a using over a new StillWorking instance so the signal runs for the whole call.

I use a scope-bound disposable instead of firing the callback by hand. Hand-placed calls would have to go on every success path and every catch path. Dispose also runs when an exception escapes the try, and that matters because some catches may rethrow. The early "return null" guards sit before the using, so input that fails validation never starts the signal. The same wrapping needs to go into every other business-layer request method, so the behaviour is the same everywhere. A test should check that the callback fires during a slow provider call and stops after both a normal return and an exception.